Under one condition in its damage-handling method, an enemy currently takes no damage at all when it should take the normal hit (an eighth of its health for a boss, all of it otherwise). Separately, an enemy that is reset for reuse can keep the blinking state it had before. Both should behave like a fresh, normal hit.

In the damage-handling method there is an outer block with an inner branch that calls TakeDamage with Health/8.0f as both damage and maximum, so the blink always shows red. The return sits after the inner branch but still inside the outer block. So when the outer condition holds and the inner one does not, the method leaves without applying any damage. I want the return to belong only to the inner branch, so every other case falls through to the final TakeDamage call, which uses Health/8.0f for a boss and full Health otherwise. Adding another explicit TakeDamage in an else would only duplicate that final call.

Reset restores Health and _alreadyDead and resets _lastCollisionTime, but leaves _blinking alone. An enemy reset in the middle of a blink probably keeps the flag set, so its next hit may not blink, or may show wrong. Clearing the flag in Reset fixes this. Whether a blink coroutine still running needs stopping too still needs a look. Tests should check that the fall-through case now applies the normal damage, and that a reset enemy starts out not blinking.